The `show` output lists what is visible in the scene but says nothing about what is audible. Tests that check music and effects have to reach into the sound manager's internals. I want `show` to also report the audio currently playing, so sound behaviour can be checked and debugged the same way visuals are.

Today the dump walks the game objects and prints paths and positions for those with an enabled Image or Renderer, and then returns the text. Audio does not appear at all. The sound tests build their own list from BlSoundManager.Instance.AudioSources, using SoundType, clip name and volume. That ties them to the manager's internals instead of to what the player would hear. I'll add a pass over every AudioSource found in the scene that isPlaying. Going through the scene rather than the manager means sources owned by anything else are caught too. Each playing source gets one line showing its object path, its index among that object's AudioSources (that index stands for the manager's channel), the clip name or "-" when the clip is null, the volume to at most two decimals using the invariant culture, and " loop" when it loops.

The test helper then filters `show` output for lines starting with "  audio " and strips that prefix. Its expectations change to forms like "SoundManager #0: BGM_ingame.wav volume 1 loop". The old BGM-prefix filter becomes a check for a trailing " loop". The tests should pin down ducking to 0.3 while a menu is open, restoring to 1 when it closes, and an empty list when music and sound are switched off.